RSE_CameraRotator still carries redundant casts from older Unity APIs, on the GetComponent lookup for the camera walker and on the bullet Instantiate. They clutter the code and hide type mismatches. They should go so the file reads cleanly and type errors surface at compile time, with no change in behaviour.

GetComponent<RSE_CameraWalker>() already returns an RSE_CameraWalker, so the explicit cast in the setup code does nothing. The generic Instantiate overload returns the same type as its argument. If bullet is declared as a Rigidbody, the "as Rigidbody" on the spawn call is also redundant. Worse, if the declared type ever changed, "as" would quietly give null at runtime and the failure would show up at bulletx.name, not at compile time. Dropping both casts keeps the same runtime objects and lets the compiler check the assignment to bulletx. I need to confirm that bullet's field type really is Rigidbody. If it is a GameObject or Object, dropping the cast breaks the build, and that break is the point. The null-check gap noted in the comment on them stays as it is, since it is out of scope. Only this file gets the same cleanup. For testing, a compile plus a play check that firing still spawns a named "bullet" is enough.